The valve configuration screen of the PonteH Guia sprayer (ApresentacaoSistemaConfiguracaoValvulaPonteHVeiculoGuia) does not persist anything when the operator presses Salvar. The "saved" dialog appears, but the values typed in the six text boxes never reach the presentation model. The screen model also has no way to send the operator back to the configuration menu. The text boxes stay subscribed after the screen is gone. The valve screen should save through its model, support returning to the menu, and release its handlers on disposal, matching the sibling PonteH screens.

Right now the constructor wires the Loaded handler and subscribes OnTextBoxTextChanged on textBox1 through textBox6. SaveButton_Click opens SalvarPopUp and toggles the save button state. It never asks ModeloApresentacao to persist anything, so the success dialog is misleading. Nothing detaches those subscriptions either. If the view is resolved more than once, or a test builds it repeatedly, the handlers probably keep the controls alive.

I'm following the same pattern I'm applying to the dose and work-map screens of this module. SaveButton_Click calls ModeloApresentacao.Salvar() before the popup opens, so a save can't look like it succeeded without running. The constructor assigns ModeloApresentacao.VoltarAoMenu a delegate that invokes ShowTelaConfiguracaoAction with OpcoesMenuTelas.Nenhum and returns whether that action was set. The model can then tell if navigation actually happened, and the view doesn't need to poll.

A Dispose method undoes everything the constructor subscribes: Loaded and the six PropertyChanged handlers. I still need to check that this class declares IDisposable the way the dose screen does. The unused usings go, and Solribex.Apresentacao.Avalonia.Inputs comes in for the input controls. If ShowTelaConfiguracaoAction is null, VoltarAoMenu returns false rather than throwing.

The test for this screen should mirror the dose test (J22). It should type values, click Salvar, then assert two things: "Sucesso!" is visible, and the controller parameters hold the typed values. A second check should dispose the screen without errors.